The heat recovery unit code matches item groups by raw numbers such as 124, 125 and 127 and leans on comments to say what they mean. Those comments can drift from the code, and a reader cannot tell from the code alone which number is the electric heater, the hot water coil or the electronic control group. The item group checks and the heating type mapping should refer to these groups by meaningful names from the item group definitions, with behaviour left exactly as it is now.

Today the pre-selection code collects item group ids into itemgroup_ids. It sets preSelectionData.electronic when 127 is present. It sets heatingType to 125 for hot water. Then it checks 124 and overrides with 124 and the name "Electric". Further down, a switch on itemGroupId maps 124 to HeatingType 1 and 125 to 2, and anything else leaves HeatingType at 0. Every one of these numbers is explained only by a comment, which is fragile and easy to misread.

I'll use the named ids on T_itemgroup.ConstantId instead: HeatRecoveryUnitElectronicRegulated, HeatRecoveryUnitHeatingTypeWaterCoil and HeatRecoveryUnitHeatingTypeElectric. Those names make the inline comments unnecessary. The same constants go into the heatingType assignments, so the stored value keeps matching the group id. I won't introduce a separate enum for heatingType, because other code probably compares that field against the raw group id. A new enum would widen the change for no gain. The switch needs its case labels to be compile-time constants, so I need to confirm that the ConstantId members are const ints or enum members that convert cleanly. The heatingType assignment also depends on their type matching that field.

Ordering matters and must not change. The electric check stays after the water check, so an item in both groups still ends up electric. I'll reword that comment so it doesn't quote numbers. The constant values also have to be 124, 125 and 127 exactly, which I should check against the definitions. A test should pin down that an item in both groups ends up electric. It should also pin the 1, 2 and 0 HeatingType mapping and the electronic flag.